Today the control center adds, moves, deletes and renames equipment groups through the business logic service's equipment interface, while the recorders and ESMs are already kept in the database and reached directly. The group operations should go straight to the database as well, so that the service no longer has to carry them. The control center's tree editing for equipment groups should behave as it does now.

The devices data-access class already talks to the database for recorder questions such as whether fail-over is allowed or whether cameras are assigned. It does this through stored procedures via SPGetScalar and SPCallWriter. ServicesManager, though, still sends the four equipment-group operations through Service<IEquipment>(). The plan is to drop those four from the service interface. That means the data layer needs matching methods: add, move, delete and rename, each calling its own stored procedure. The ControlCenter DAL wrapper forwards to them, and ServicesManager calls VulcanSdkDalManager.Instance in the Equipment branch. The camera and monitor branches stay on their services. I'm mirroring the existing patterns rather than adding new plumbing. Add returns the new ID from a scalar. The other three return true when the writer reports more than zero rows affected, which is how the existing RecorderHas/Delete methods report "none there".

Some edge cases depend on the stored procedures, and I still need to check them. Move should affect no rows when the group isn't under currentParentId. Delete has to remove child groups too, and its row count must stay positive in that case. Add's scalar must never be DBNull, or Convert.ToInt64 will throw. I also need to confirm those procedures exist. Tests should pin down each operation's return value when the target is missing and when it is present, and that a cascading delete removes the subgroups.